The ExploreCompile test runs a compile without first connecting to a controller, so what it shows does not match real use. It also ends by printing the text of /lib/Memory.lgc, which clutters its output. The test should compile while connected, then disconnect afterwards.

ExploreCompile sets RAMIntCount to 4 and compiles a small ETXX program through CompileTests.Compile. It then writes out the status label, the error rows, the compiler's functions and the global variables. After that it opens /lib/Memory.lgc from MainForm.FileSystem and prints its text. That last dump adds nothing to what the test looks at. The test also never calls Connect, so the compile runs with no link to the simulator. The results it prints are then probably not the ones a connected session would give.

I'll call Connect right after setting RAMIntCount, so the compile runs the same way it does in the other connected tests in this class. In place of the Memory.lgc dump I'll call Disconnect, so the app is left disconnected for the next test in the shared fixture. The order matters here. RAMIntCount is set before Connect. I still need to check whether connecting resets it, because that would change what the compile sees.